Windows placed on a monitor to the left of or above the primary screen don't reopen where they were closed. A negative left or top coordinate comes back as a wildly wrong position, or the saved position is ignored. Saved form locations should round-trip correctly for negative coordinates too.

The saved location packs two coordinates into one int. The save side computes form.Left + (form.Top << 16). With a negative Left, that addition borrows from the upper half and corrupts Top. The restore side reads left as value & 0xFFFF, which is never negative, so -10 comes back as a large positive number. Restore also rejects every value <= 0 as "missing or maximized". Any negative Top makes the whole int negative, so that location is thrown away. Top itself is read with value >> 16, an arithmetic shift, so it already keeps its sign if the packing is clean.

I'll pack Left by masking it to 16 bits and OR-ing in the shifted Top, so the halves stay independent. On restore I'll cast the low half to short so it sign-extends. The guard should then treat only the sentinels -1 and 0 as "place it yourself" and let other negative values through. Tests should round-trip a negative Left, a negative Top, both negative, and plain positive coordinates, and check that the maximized and missing sentinels still return false.